In battle mode the bomb does nothing: pressing Bomb after its cooldown starts no fuse, and nothing explodes, so no shockwave throws nearby balls. The bomb should light a fuse, then explode with a shockwave that throws the other players' balls but leaves its owner's ball in place, both offline and online. Hole 7's rain should also be covered so it visibly falls and splashes on the terrain.

In GolfBall, StartExplodeFuse and Explode have empty bodies, and the NetExplode RPC is empty too, so the bomb input leads nowhere. I'll follow the pattern the class already uses for networked actions. When GameScene.InOnlineGame is true, each method sends its RPC to RpcTarget.All. Otherwise it calls the local method directly, so split-screen play works without Photon. Explode passes transform.position into NetExplode so every client spawns the blast at the same place instead of reading its own copy of the ball's position. NetExplode instantiates GameData.Instance.ShockwavePrefab at that point and calls its Explode with _player, which is probably how the shockwave knows whose ball to ignore. I still need to check that NetStartExplodeFuse really sets IsExploding and triggers Explode when the fuse runs out.

The battle test sets up two balls on hole 1 in split screen, waits 5 seconds for the cooldown, presses Bomb for player 0, and checks that GolfBall[0].IsExploding is True after a few frames. After 2.5 more seconds, ball 0 should still be at (0.5, 1.3, 0.5), ball 1 should have a y above 2, and the Shockwave's scale x should be above 2 to show it grew. For hole 7 I'll check that after 2 seconds the rain has terrain positions and that both the rain and splash particle systems have live particles.